The continue run (analyse with a schedule file, then aggregate a target file) never reaches the use-day aggregation. Settings folders are named after the internal file-type codes, so folder names cannot tell normal aggregation from use-day aggregation. Settings folders need readable names that keep the two kinds apart.

Today the settings folder for a file type is just fileType.ToString(), so aggregation settings land under folders like AGGREGATE_CFG and AGGREGATE_DAY_CFG. The continue flow in MainDialog routes by a case-sensitive substring check on the target path, looking for "Aggregate". That probably fails on the upper-case code names unless the root path happens to match. The use-day branch is also unreachable, because its "AggregateUseDay" check sits after the plain "Aggregate" check, which matches first. The folder name is the only thing that tells the two kinds apart, so it needs to carry that meaning.

I map each FileTypeCode to an explicit folder name ("Aggregate", "AggregateUseDay" and so on) rather than renaming the enum members, which probably appear elsewhere. Fully moving routing off substrings would be a bigger change. In MainDialog I put the "AggregateUseDay" test before "Aggregate", and the new continue dialog follows the same order. A code with no entry in the map would throw on lookup, so I still need to confirm the map covers every FileTypeCode. Files already saved under the old code-named folders are no longer found, and that migration needs a look. Tests should pin the folder for each type and check that a use-day path reaches BeginFormUseDay.